Saved job cards lose their parts information. The save routine writes airlines, company, worker and other fields to XML but leaves out the parts list, so after reloading a file the parts are gone. Parts should survive a save/load round trip, and older files must still load.

Right now the writer emits elements such as Airlines, Company and Worker for each job card but nothing for Parts. The loader reads fields like Frequency and Comments by calling SelectSingleNode on each job node and taking nav.Value, and it never touches Parts. So whatever a user enters there is dropped on save and never restored. The fix has two halves. The writer needs a WriteElementString for current.Parts next to the other header fields, and the loader needs to read it back into newJob.Parts.

The loader can't follow the other fields' pattern of reading nav.Value without a check. Files saved before this change have no Parts element, so SelectSingleNode returns null and .Value would throw. I'll guard with a null check and leave the JobCard default in place when the element is missing. Tests should pin down two things: a card with parts round-trips intact, and a file without a Parts element still loads with the default value.